The OutputFields property in the prefill example casts PrefillIntegration to PrefillIntegrationBase<PrefillOutputData> on every get and set. This is noisy, hides the real type, and would fail at runtime if the cast ever stopped matching. The property should read and write the integration's list directly.

The OutputFields property, edited through OutputFieldEditor<PrefillOutputData>, forwards to the integration's list. Today both accessors cast PrefillIntegration to PrefillIntegrationBase<PrefillOutputData>, and a comment explains that the cast is how the code reaches the list on the generic base. The cast is only needed if PrefillIntegration is declared as something looser than the generic base. If the declared type already exposes OutputFields as List<PrefillIntegrationOutputField<PrefillOutputData>>, the cast is redundant and only leaves room for an InvalidCastException.

I plan to drop the cast and the comment and call PrefillIntegration.OutputFields in both accessors. This only compiles if PrefillIntegration's declared type already exposes OutputFields with that exact list type. No other file changes, so I still need to confirm that declaration before relying on it. Behaviour should not change: the getter returns the same list instance and the setter replaces it. A test should set a list through the property and check that the integration sees the same instance, and that the getter returns it.